In the attendance export code, the loop that builds the title row compares two strings held in variables named s1 and s2. The names say nothing about what they hold, so the matching logic is hard to follow. Rename them to describe their contents, with no change in behaviour.

The outer loop walks titleItems.Rows and reads each row's "sys_field_name_" into s1, then appends "|". The inner loop walks the columns of _rows[0].Table and reads each ColumnName into s2. When the two are equal it appends that column's value from the table's first row, otherwise an empty string. Nothing is wrong with this behaviour, but s1 and s2 hide that one is a configured field name and the other is a data column name. That is the whole point of the comparison. I'll call them fieldName and columnName.

This is a pure rename inside the loop body. Both variables are declared locally there, so no other code refers to them and nothing else has to change. The comparison stays a plain == on strings, still case-sensitive, and the output is unchanged. A test that checks the title string built for a known set of title items and columns should pass the same before and after.